The report test re-runs the changed "Users by name" report only by codekey with an ad-hoc "lastname=Muster" string. It should instead run it with a saved, named parameter set, so that applying stored parameter values to an existing report is covered end to end.

Right now, after ChangeReport switches the query to descending order and the test confirms isUsedByMenu is 1, the report runs through ExecuteReport with the codekey, the mandator name and a raw "lastname=Muster" filter. That path never touches stored parameter sets, so saving a set, attaching a value to it and applying it to a report are all untested. I want to save a set called "Only Muster" for this report and mandator with SaveReportParameterSet. Then I get the report's parameters from ReportParameter.SetParameters, store "Muster" on the single parameter, apply the set and execute by mandator id and report id with those parameters.

Calling Single() on the parameters means the report must declare exactly one parameter, and I assume that one is the last-name filter. I keep the check that the single row's descUserCn is anna, so the test shows the applied set filters just like the old string did.